The RPG data classes use meaningless parameter names like x, y and ab in their constructors, serializers and static helpers such as BGM.fade. This makes signatures and IntelliSense unreadable. Callers and maintainers need descriptive names like reader, writer, name, volume, pitch and duration.

In the BGM class, the BinaryReader constructor takes x and passes it to the base class. The three-argument constructor takes (string x, int y, int ab) and forwards them to base. The static fade(int x) passes its argument to Sound?.bgm_fade. Nothing in these signatures says what the arguments mean, so a caller has to go read the base class or guess. The order of the three-argument constructor suggests name, volume, pitch, which matches the usual audio-file layout. I still need to confirm that against the base constructor before relying on it. The fade argument is a fade length, so duration fits.

This is a pure rename. Types, order, forwarding and the null-conditional call all stay the same, so behaviour cannot change. The one visible effect is on C# named arguments. Any call like fade(x: ...) would break, so I need to search for those. For consistency I'll make the same change in BGS, ME, System, CommonEvent and EventCommand, using reader and writer for the serializer streams. Existing round-trip serialization tests should keep passing unchanged; no new test is needed beyond confirming the build compiles.